In the DAM engine's recycle-bin code, the local variable BACriteria1DAIDList has a misleading name. It reads like a list of digital asset IDs for some criteria. In fact it holds only the separator written before each asset ID: empty before the first asset and a comma after that. The same value is later checked to decide whether the asset count roll-up runs at all. A reader has to trace its use to learn this, and a nearby comment has to explain it. The wanted outcome is a name that says what it holds, with behaviour left exactly as it is.

Right now BACriteria1DAIDList is declared null and then reset to "" before the section loop. Inside the loop over DigitalAssetNodeList, each DIGITALASSETID is appended to DigitalAssetIDListInSectionBuilder with this variable as the prefix, and the variable is then set to ",". The real list is the builder, so the name points at the wrong thing. After the loop, string.IsNullOrEmpty on the variable gates the asset count roll-up, so it also signals whether any asset was queued. The existing comment has to spell all of this out, which suggests the name itself is the problem.

I'm renaming it to DigitalAssetIDSeparator. I'm not splitting it into a separate boolean for "any asset queued". That would make the roll-up condition more explicit, but it would change the control flow, and this work is meant to be a pure rename. The comment already documents the two roles, so I only update the identifier it mentions. I'm also leaving BACriteria1SectionIDList alone. Its role needs its own look before I can choose a better name for it.

Every use is in this file: the declaration, the reset to "", the AppendFormat argument, the assignment to ",", the roll-up check, and the comment. All of them except the comment must change together or the build fails. Other engine files are getting similar local renames, such as StrMovefile becoming StrAssetCountRollUpXML and str_MarkedCarts becoming str_QueueXML, but they are independent. Nothing outside this method should refer to a local. Edge cases: an empty DigitalAssetNodeList leaves the value "", so the roll-up is still skipped, and multiple assets still give a comma-separated ID list. A test should pin down that the ID string and the decision to run the roll-up are unchanged, for zero, one and several assets.